In the chest panel, holding the up or down arrow key moves the cursor one slot every frame. A short press can skip past several slots, while W and S move one slot per press. The arrow keys should also move exactly one slot per press, so that picking a slot by keyboard is predictable.

In NewChestUI's keyboard branch, W and S are read with Input.GetKeyDown, but UpArrow and DownArrow are read with Input.GetKey. While an arrow is held down, MoveCursor runs every frame. The comment there even says so. A tap that lasts a few frames therefore overshoots. The fix that matches the existing pattern is to read the arrows with GetKeyDown too, and to update the comment. I could add a repeat-delay timer for held keys, but W and S already act once per press, and making the two sets of keys agree is simpler and consistent. The Mathf.Max/Min clamps to 0 and openSlots stay as they are.

The chest test should pin this down. After opening the chest, holding DownArrow for 0.1 seconds spans several frames, and it must leave currentSlot at 1, not further down. Holding UpArrow for the same time should bring the cursor back to slot 0 before the existing take-one, take-all and close steps. Those steps and their screen checks should keep passing.